The camera follows the player's root transform, so it ignores where the character's body actually is. It should track a bone chosen on the player controller, such as the head, sitting playerOffsetY above that bone at depth playerZ. The camera test should check against that bone.

Today CameraManager.LateUpdate reads the active player controller's transform.position and puts the camera playerOffsetY above it at depth playerZ. When it follows a spline, it samples the spline at that x. The camera test in DeathAndCameraTests asserts against p.transform.position, so it would not notice if the camera tracked the wrong point. I am moving the camera onto the controller's cameraFollowBone, for both the offset case and the spline case. A named bone on the controller is clearer than a fixed offset from the root, and it moves with animation.

The test needs the bone placed away from the root, or it cannot tell the two points apart. I create a "Head" child under the player at localPosition Vector3.up and assign it to cameraFollowBone. After moving right, I assert the camera sits at that bone's x, the bone's y plus playerOffsetY, and playerZ. Every player controller probably needs a bone assigned by default, which I still have to check.